Pressing Ctrl+V in the still-empty line grid of a newly opened remote parts list (部品表 via the 理中 menu) should quietly paste nothing and leave the program running. An empty grid is the normal starting state, so an error from a stray paste there must not happen.

Cell paste in the spread grids is being reworked. The role screen now records changes through the data table's ColumnChanging, so pasted values count as edits just as typed ones do. That makes me check the paste path against a sheet with no rows at all. A new parts list opens with RowCount 0, so there is probably no active cell or data row to write into. Any code that indexes the target row or takes the clipboard block's size from the active cell could throw. The right outcome is a no-op, not an auto-added row: the user has not asked for a line, and the guard belongs in the shared paste handling rather than in this one form.

The test opens the form through menuBuhinhyoRichu_Click and first asserts the sheet really is empty. It then puts text on the clipboard and presses Ctrl+V on the DataGridView inside Spr_Result. An exception raised from a key handler in the WinForms message loop goes to Application.ThreadException and would not reach the test directly. So I subscribe to that event around the key press, unsubscribe afterwards, and assert that nothing was caught.